The level creator only knows four special room sequences: TimeFlux, Vials, CTF and SSS, each a single room followed by the Forest room. The Hydra lair, Jazza's lair, the Zaeries attack and the kidnapping rooms exist as prefabs but are never registered. So they can never come up, and a saved game pointing at the kidnapping sequence finds nothing to resume into. All of these sequences should be available. The kidnapping one should run its room, then its boss room, then the forest, and it must carry the name saves look for.

Today the dungeon prefab setup loops over four room paths. For each, it builds a LevelCreatorRoomSequence named after the folder part before the slash plus "RoomSequence". It adds that one room and then the Forest room, and appends the sequence to lc.roomSequences. Both the one-room shape and the naming rule get in the way here. The kidnapping sequence needs two rooms before the forest. Named by folder it would become "KidnappingRoomRoomSequence", not the "KidnappingRoomSequence" a save looks for. "Attack of the Zaeries" would also produce a name with spaces.

I'll let each entry be a comma-separated list of room paths and append the Forest path to that list, so one inner loop loads every room in order. That keeps the table flat, which is simpler than writing the kidnapping sequence out by hand beside the loop. The name will come from the last space-separated word of the first room's path, which gives Kidnapping, Zaeries, Jazza, HydraLair and so on. This rule also renames the existing sequences: MysteriousVials becomes Vials and ScreenShotSaturday becomes SSS. Whatever else looks those names up, including saves and other code, still needs a look to be sure nothing relies on the old names. I'll leave a comment saying why the first room drives the name.

Other parts are moving at the same time: the encampment room's floor layout, and the level-up statue placing its vials on the side its floor continues. Neither touches this loop. A test should pin down a few things. A KidnappingRoomSequence exists. It holds Kidnapping, KidnappingBoss and Forest in that order. Each of the new sequences is registered and ends with the Forest room.